The engine tests keep building the path to the install state by hand, joining the game's "MELNONEX-Memoria-KO-Backup" folder with "1.0" in several places. That repetition is easy to get wrong and hides the fact that the manifest, the saved originals and the operation lock all live in that one versioned folder. The tests should name that folder once and use it everywhere. The missing-backup case should remove only that versioned folder, not the whole backup root.

Right now the test class has a `Backup` property that points at the "MELNONEX-Memoria-KO-Backup" folder under the game directory. Almost every use then appends "1.0". The install test looks for "backup-manifest.json" there. The mixed-state test copies files back from "originals" there. The lock test creates the folder and writes "operation.lock" into it. The one place that uses `Backup` bare is `PatchedWithoutBackupIsNotInstalledOver`, which deletes the entire root. The tests really care about the versioned state folder, not the root, so the property is pitched one level too high and every caller makes up for it.

I'll replace `Backup` with a `State` property that already includes "1.0" and point each use at it. I'm not keeping both properties. Nothing left would need the bare root, and two near-identical paths would invite the same mix-up again. The manifest, originals and lock paths then become a single join off `State`. `LeftoverLockIsRefused` can create `State` directly, since `Directory.CreateDirectory` makes the parent folders too.

The one real change in meaning is in `PatchedWithoutBackupIsNotInstalledOver`. It will delete only the "1.0" folder and leave an empty "MELNONEX-Memoria-KO-Backup" root behind. That is a stricter case. `inspect` should still report ALREADY_PRESENT_NO_PUBLIC_BACKUP and `install` should still be refused when only the versioned state is gone, not just when the whole tree is gone. I expect the engine checks for the manifest inside the versioned folder, so it should pass, but I need to confirm that an existing empty root isn't taken as a usable backup. The other tests should behave exactly as before, because their paths resolve to the same files.